Several packets the server sends at login are only kept as raw bytes and never read. These are the match condition text, the bundle links, the art items, the upgrade materials, the hero's decks and the gods. So the deck, upgrade, god and widget screens find empty tables unless something fills them by hand, and the card, god, item, sound, skill and dialog art never starts downloading. Each of these packets should be decoded when it arrives, into the tables those screens already read. Only the data that no screen uses yet should stay as bytes.

Right now the login handlers for condition, bundle link, item, material, deck and god just assign the body to a byte array field. Nothing reads those fields. Base cards and skills are already decoded into A.k.cardBases and A.k.cardSkills, but their raw bytes are kept as well for no reason. The screens read static tables instead: GameController.conditionInfo, DataGameLogic.Instance.items, ItemDatabase.materials, the EditDeckScreen limit fields, Game.listDecks, GodDatabase.gods, GameController.skills and DataDeck.instance.gods. With the packets left undecoded, those tables hold only what a test or some other path put there. That is why the tests seed them directly.

I want each handler to decode its body into the table the screens look at. I don't want to keep the bytes and parse them lazily wherever they are read. The readers are spread over many screens, and they already expect ready-made tables. Decoding once, on arrival, keeps them unchanged. The byte fields for decoded packets go away, and the summary comment now says the remaining arrays (campaign, city page, city, mine, skill image, image event) are the ones no screen reads yet.

The formats follow what the readers expect. The condition body is one string, read with A.eh.izj. The bundle link body is two string arrays that go into A.k.aar and A.k.aas, and only after both are read do I start the six download coroutines on LoadAssetFromAssetBundle.Instance, so the downloads see the links. They are started by name, so I still need to check that each of those coroutine names exists on the loader. The items are a list of ItemData, stored by itemID. Materials and god skills share one shape: a count, then an id and a record for each. A small generic helper handles that shape, and another wraps a body in a BinaryReader. The god body is a list of God stored by id, then the keyed skills, then the hero's list of GodDeck.

The deck body is the most delicate. It holds deckId, limitCost, deckLimit and godLimit, then one integer I skip, then the list of DeckSever, then atAdd, a combined race bonus, hpAdd and hpHeroAdd. The race bonus is split only when it is above 9. Its first digit becomes raceAttAdd and its second becomes raceHpAdd, so any further digits are ignored. At 9 or below, the two race fields keep whatever they held before. That matches what EditDeckScreen.CheckUnlockSlotCard reads, but the skipped integer's meaning is still unclear to me.

Other code moves along with this. Game.inventoryGods and Game.IGods become views over DataDeck.instance.gods and GodDatabase.gods instead of separate lists that nothing fills, and Game.currentHero reads A.k.yv. Places that used GodInfo move to God. The tests should stop writing the tables directly and instead feed bytes through the real packets: 1014 for gods, 1008 for items, 1005 for materials, 1006 for decks and 1002 for base cards. That way the deck builder can be shared by any test that starts from the data the login leaves behind.

The tests should pin down field order and keying. A deck packet should end with the expected deckId, limitCost, deckLimit and godLimit. A god packet should fill GodDatabase.gods by id, GameController.skills from the keyed pairs, and DataDeck.instance.gods in order. Item and material lookups by id should return the sent records, with the existing sprite scale checks still passing. A god skill in battle should still find its Skill after its dialog.